When the GP-Untis schedule import cleans up a class's schedules, the list of schedule IDs it deletes is stored under a name that means "imported IDs". That is the opposite of what it holds: schedules missing from the export or lacking an ExternalID. Anyone reading the cleanup can misread which rows get removed. The variable should be named for what it holds, with behaviour left exactly as it is.

The cleanup filters `horarios_db` for schedules whose ExternalID has no match in `horarioList` or is null or empty, and keeps their IDs in `IDImportados`. If that array is non-empty, it deletes child rows first: `DOHorarioSalaProfessor` rows through a subselect on `tblHorarioSala`, then `DOHorarioSala`, then `DOHorario`. Each step joins the same IDs into an `in (...)` clause. The name suggests these are the rows just imported, when they are the rows being discarded. That is easy to get wrong when someone later edits the filter or the delete order. I'll rename it to `idsForDelete` and change all four places it is read: the count check and the three delete statements. I won't touch the filter, the delete order or the SQL fragments, and I won't restructure anything else in this step.

Because it is a local variable, the rename should stay inside this method. I still need to check that nothing later in the same scope reads the old name and that the new name doesn't shadow another local. No test has to change. Any existing test should still confirm that schedules absent from the export or without an ExternalID are deleted along with their room and teacher links, and that matched schedules stay.